The level-select button class has two misleading names. The private field holding the level-state frame is called `_levelStateSprite`, but it holds an `Image` component and its `.sprite` gets assigned from a sprite. Inside the loop that clones the digit prefab for multi-digit level numbers, the cloned digit is called `se`, which says nothing about what it is. Anyone reading or changing the frame or digit layout code has to stop and work out what these variables really are. I want clear, accurate names, with behaviour staying exactly the same.

Right now `SingleLevelButton` looks up the child named "Image_LevelState" with `GameUtility.FindDeepChild<Image>` and stores it in `_levelStateSprite`. Then `SetLevelIndexImageState` works out `_frameState` as 1, 2 or 3 by comparing `_levelIndex` with `_currentLevel`, and assigns `_levelStateSprite.sprite` from `ResourceManager.GetInstance().GetLevelStateSprite(_frameState)`. Written out, that is "sprite dot sprite", which reads as if the field were the asset itself. The name is wrong compared with its type. The field sits next to `_lineImage`, `_lockImage` and `_starImg`, all named for the Image they hold. So `_levelStateImage` follows the file's own pattern.

In the digit layout loop, for every index from 1 up to `currentNumberCount - 1`, an Image is instantiated from `_numberImagePrefab` under the prefab's parent. The loop sets its sibling index, scale, rotation and size, places it at `startPos.x + numberSize.x * i`, and adds it to `allNumImageList`. The local `se` is used seven times in that short block. I'm naming it `numberImage` to match `_numberImagePrefab` and `allNumImageList`. I'm not renaming the prefab field or the list. Those names already say what they are, and `_lineImage` is public, so changing it could affect serialized references or other callers. I'd need to check that before touching it.

Both renames stay inside this file. The field is private, and the loop variable is local, so nothing outside can refer to them. `_levelStateSprite` is private and not marked `[SerializeField]` in the declaration, and it is set in code with `FindDeepChild`. So I expect no scene or prefab data to rely on its name, though I'll check the inspector for anything unexpected. The existing comment about the second digit starting at -15 + 29.5 = 14.5 doesn't use the old name, so it stays as it is. I'll search the file for any other use of `_levelStateSprite` so that no stale reference is left.

This is a pure rename, so there's no new behaviour to test. A regression check should confirm that each button still shows the correct level-state frame for levels before, at and after the current level. It should also confirm that two-digit level numbers still lay out their digits one `numberSize.x` apart and register every digit in `allNumImageList`.